The pay-at-table audit code for card tenders no longer lines up with the credit and gift card audit enums it uses. The failed-result checks name a member the result enums probably no longer carry, and the gift card branch hands credit card enum values straight to the gift card writer. The result is that the project likely does not build. Audit records for both card types should be written as before, with the caller's error message still prepended to the details on failed results only.

Today the credit card and gift card audit writers build a details string and prepend the caller's auditErrorMessage, giving "message; details", when the audit result is FAILED and the message is not blank. The tender-type switch sends GiftCard payments to WriteGiftCardAuditRecord, passing the CreditCardAuditResult and credit card event type unchanged. The comment there says this relies on some conversion between the credit and gift card enum types. C# has no implicit conversion between enum types, so unless something else supplies one, that call does not compile. The FAILED comparisons probably break for the same reason: the failed member on both result enums now looks to be named Fail.

My plan is to compare against Fail in both writers and cast the result and event explicitly at the gift card call site. A cast only maps values by their underlying numbers, so it is correct only where the two enums agree. I'll limit the comment's claim to the results and the sale event that the pay-at-table flow writes. Any other event type could map to the wrong gift card event, and that needs a look if the flow starts writing more events. A mapping function would be stricter, but the current single call site doesn't seem to need one.

The companion file also gets tidied, and its verification helpers now take an extra false argument, so I should check those signatures. Tests should cover three things. A failed gift card sale written through the switch keeps its result, its event and the prepended message. A failed credit card audit does the same. A non-failed result leaves the details untouched.